The Word border parsers take their XML reader under different wrapper types. TopBorder and TopLeftBottomRightDiagonalBorder take an XmlPartReader. VerticalInsideBorder and TopRightBottomLeftDiagonalBorder take an XmlReaderWrapper. Each reaches the underlying reader through a property called Reader. Because of this, code that parses border-containing elements cannot hand the same reader object to every border class. I want all border types to accept the single shared internal reader wrapper the project is moving to. Parsing of attributes, and where the reader is left afterwards, must stay exactly as it is.

TopBorder has an internal constructor that takes an XmlPartReader and passes it to a private Parse method. Parse uses reader.Reader.GetAttribute to read nine attributes in the Word namespace: val, sz, space, color, themeColor, themeTint, themeShade, shadow and frame. It then loops, calling reader.Reader.Read(), until the reader is on a w:top element that is either an end element or empty. The only coupling to the wrapper is the constructor and Parse signatures and the Reader property used inside Parse.

The aim is one wrapper type, InternalXmlReader, that exposes the underlying System.Xml reader as XmlReader. The sibling border classes are moving to the same type, including the ones that used XmlReaderWrapper. So I change the parameter type in both the constructor and Parse, and rename every reader.Reader access to reader.XmlReader. I could keep XmlPartReader and add an adapter or an overload, but that leaves two entry points to maintain and gains nothing. The property access is mechanical enough that a straight rename is the cleanest route.

Behaviour has to stay identical. The attribute names and namespace stay the same. An empty val still reaches ParseBorderStyle, and the other attributes are still read only when non-empty. The termination test still checks LocalName "top", the Word namespace, and EndElement or IsEmptyElement. For a self-closing w:top the loop breaks at once without calling Read, so the caller still resumes after the element. One thing to confirm is that InternalXmlReader.XmlReader returns the same live reader instance rather than a copy or subtree. If it did not, advancing it here would not move the caller's position.

Every caller that constructs TopBorder, probably table, cell and paragraph border containers, has to pass an InternalXmlReader now. The same goes for callers of the other border classes, and those still need a look. A test should parse a w:top that carries all nine attributes and check each mapped property. It should also cover a self-closing w:top and a w:top with an explicit end tag, and assert that the reader ends on that element so the following sibling is still read correctly. A w:top with val present but empty should still go through ParseBorderStyle.